Deleting or marking several selected notes in the message window goes wrong. Depending on the order the rows were picked, the wrong notes can be deleted, and blank rows pile up at the bottom of the grid. Multi-row delete and read should act on exactly the chosen notes and leave a tidy grid.

Right now the selected row indexes are walked from the last one collected back to the first. That only counts as bottom-up when the user selected from top to bottom. If the rows were picked upward or out of order, a row that MessageSave removes shifts the rows still to come, and the next call hits the wrong note. Sorting selIndexs before the reverse loop makes the walk truly bottom-up. Afterwards, RowCount is set back to lastRow + 1, using a value read before any deletion, so removed rows come back as empty rows. Taking .GetLastNonEmptyRow(NonEmptyItemFlag.Data) + 1 cuts the grid to the real data instead.

MessageSave has a related fault. For rows whose Gubun is not "1" it assigns COMNAME to UserID, and that value sticks. Later rows in the same batch, and everything after it, then query with the wrong recipient. I'll use a local susin for each row instead. Since the reply path refers to SendType members by full name, the SendType import is probably unneeded, but the rest of the file still needs a check. A test should select mixed rows in reverse order that include both Gubun values, then confirm the right rows are gone, no blank tail is left, and UserID is unchanged.